The friends box crashes when a player adds a friend who is not yet on the friends' leaderboard. The list builds a box for every online friend, whether in a friend challenge room or just online, and reads that friend's leaderboard entry. For a just-added friend there is no entry yet, so the refresh throws and the box list breaks. Such a friend should simply be left out until a later refresh, when their entry appears.

In BoxFriends, both the challenge-room case (online, in a room starting with "friend") and the plain-online case instantiate a prefab, get its BoxOnlineUser, and only then call PlayFabManager.Instance.GetFriendLeaderboardInfo(info.Name). They then read PlayFabId, DisplayName and StatValue with no null check. Right after an add, the friend list can already hold the new name while the friends' board has not been fetched again. In that window the lookup probably returns null, and the field read throws partway through the loop. The comment on the first case already admits that this is assumed.

I move the lookup ahead of the Instantiate in both branches and `continue` when it returns null. Checking null after instantiating would leave an empty, active box in the list, or would need an extra Destroy. Looking up first means nothing is created for a friend we cannot show. Skipping fits the friend and unfriend buttons now on the profile panel, which depend on the board being fetched again after an add or a removal. That refresh then fills the missing box. I leave the offline case and the rest of the loop alone.

A test should feed a friend that is online, both in and out of a "friend" room, with no leaderboard entry. It should check that no box is made and that no exception is thrown. It should also check that the other friends in the same refresh still get their boxes, and that once the entry exists the friend appears.